In the level 11 script, the two booleans that gate the stone-pick and arrival steps are named `one` and `two`. The names say nothing about which step each records, so the trigger logic is hard to follow. They should be renamed so the flow reads clearly, with behavior left unchanged.

Right now `Picked()` returns early if `one` is set, and otherwise sets it, opens the second mission briefing, hides `pointer1` and shows `arrows`. `OnTriggerEnter` runs only for a "Player" collider when `one` is true and `two` is false. It then sets `two`, calls `Percentage`, disables `Controls` and turns off `canControl` on the car. So `one` means the stone has been picked and `two` means the player has arrived. Those are the names I want: `picked` and `arrived`. This matches the other level scripts I'm cleaning up, where vague locals like `play`, `count` and `pq` are becoming `delay`, `index` and `arrowpos`.

This is a pure rename inside the class. Both fields are private and only these two methods use them, so nothing else needs to change. I'm keeping the guard order, the one-shot semantics and the false initial values exactly as they are. Any test should still show that arrival before picking does nothing, and that both the pick and the arrival fire only once.